The case-insensitive Contains helper in the extension-methods module only works as a plain function call with the string passed first. Callers want to write strX.Contains(y, comparison) on a string directly, as the module's comments intend. This matters because the new call-list and alert code reads more naturally that way.

Today Contains in mdlExtensionMethods is an ordinary module function taking source, toCheck and comp. The summary says no Extension attribute is applied, so it can only be called as Contains(str, x, comp). The comment above it says the aim is a non-case-sensitive string Contains. That aim is only met once the function can be invoked as a member of String. The fix is to mark the function with System.Runtime.CompilerServices.Extension and rewrite the summary to match. I am not renaming it or wrapping it, because the attribute is exactly what the module is meant for. Existing plain calls still compile, because an extension method stays callable as a normal function.

One thing needs a look. String already has a Contains(String) overload, and probably one taking a StringComparison on newer frameworks. The instance member would win over this extension. Any callers passing comp should be checked so I know which overload the compiler picks. A test should pin down a mixed-case match through strX.Contains(y, StringComparison.OrdinalIgnoreCase).